Wheel sets saved to the settings XML do not come back on load. The reader looks for element names that the saving side does not write, so the wheels and their button spots are silently skipped, and a set's own name is never read back either. Saved sets should reload exactly as they were saved.

The loader walks theWheelNode.ChildNodes and builds a tempWheel for each child. It only acts on a child named "wheelMode", and inside that only on "wheelSpots" and "buttonSpots". The XML written through writeWheelModeXmlStuff probably serialises the set's members under their own names: "Wheels" for the wheel array, "Item" for the entries and "ButtonSpot" for the button spots. If so, none of the reader's checks ever match, and loading yields sets with no wheel data. The fix is to make the reader use the names the writer produces. Changing the writer instead would leave files that are already saved unreadable. The set class also has nothing that reads back its own "setName", so I give it a small method that takes one node and restores Name from it.

I still need to check where that new method gets called during load. I also need to confirm that loadWheelSpotsFromXmlNode and loadButtonSpotsFromXmlNode expect the single node they are now handed, not a container of nodes. A round-trip test should save a set, load it back, and check that the name, wheel spots and button spots all match.